When a file is reloaded incrementally while another process is still writing to it, the last line may be only partly written. That partial line gets parsed as if it were complete. Its remainder is then skipped on the next load, so records are corrupted or lost. Only complete lines should be parsed, and any unfinished tail should be picked up whole on a later load.

Right now the loader seeks the stream to the stored filePos. It then calls ParseFileLine on each textReader.ReadLine() until that returns false, and afterwards stores fileStream.Position as the resume point. ReadLine hands back a final unterminated fragment as an ordinary line. So a line that is still being written gets parsed half-done, and filePos moves past it. The rest of that line arrives next time as a bogus line of its own. Also, fileStream.Position reflects the StreamReader's buffering, not the last parsed line. It only works today because everything gets consumed.

I'll read everything with ReadToEnd and cut at the last '\n'. Only that prefix goes through a StringReader to ParseFileLine. Then I pull filePos back by the byte count of the leftover tail, using the reader's CurrentEncoding. That cast assumes textReader is a StreamReader, which I should check. Measuring the tail in bytes matters for multi-byte encodings, because counting characters would land the offset in the wrong place. A CRLF file still works, since the cut falls after '\n'. If there is no newline at all, nothing is parsed and filePos stays put. A test should append a partial line, load, finish the line, load again, and expect exactly one intact record.